In the real-money store menu, the method that fills the item list uses generic local names such as `component`, `array` and `text`. These say nothing about what they hold, so the method is harder to read and maintain. The locals should have meaningful names, and behaviour must stay exactly as it is.

`ListFiller` finds the `ItemListRealMoney` scroll list and clears it through `ListPopulatorRealMoney`. It then walks a fixed array of store item keys, from "CPx2" through "Dogtags4". For each key it loads the material `RealMoneyMaterials/Store` plus the key and calls `AddNewItem`, passing the array length as well. The logic is fine. The trouble is that `component`, `array` and `text` make a reader trace every use to learn that they mean the scroll list, the item names and the current item name. I will rename them to `itemList`, `itemNames` and `itemName`.

This is only a local rename. I will not move the repeated `GetComponent<ListPopulatorRealMoney>()` call into a variable, and I will not turn the loop into a foreach. Either would mix a structural change into a naming cleanup. The resource path string, the item order and the length passed to `AddNewItem` must not change. The same naming cleanup goes into the profile name input's text field locals. There is no new behaviour to test. A check that the list still fills with the same items and materials is enough.